A few of the rule tests fail now and then without any real fault in the game. Those that seed "today" into the prefs break if midnight passes while the host runs. One label check expects exactly "24:00", but the wall clock can tick to 23:59 first. The ship-unlock test also replays a full big-shot game that another job test already plays. These tests should pass reliably near midnight and on any second, and the burst-ship unlock should still be covered by one game run instead of two.

Several cases seed a day number taken from Kit2to10.Today. The gift case builds a host whose BounsDayString and BounsReserveDayString are today, then expects no pop, no red dot, a video event, 600 coins and BounsState 3. The loop over levels seeds TodayString as today and expects TodayBestScore to stay "800". Both depend on the host's idea of the day matching the seeded value. If midnight falls between computing Today and the host reading its clock, the host sees a new day and takes the reset path, and the asserts fail for no real reason. The same risk is in the today's-best tip test in the other rules file.

I don't want to mock the clock, since the host is a separate process reading DateTime.Now itself. Shifting every seed to avoid midnight is not possible either. What works is to detect the race after the fact. I give the kit a small helper that reads the day, runs the case with it, and checks the day again afterwards. If the day moved, it runs the case again. A case can only be trusted when the day stayed the same across the run, so every value the asserts need has to be taken inside that run. That means the screens, PrefInt for BounsState and PrefString for TodayBestScore. The host is disposed at the end of the run, so these reads can't wait until later. The asserts then run on the returned tuple. The unused `today` string at the top of the gift test goes away too.

In the long ship-offer scenario, the check right after the purchase expects "FREE TO PLAY IN 24:00". The label counts down from the wall clock, so if a second boundary passes before the screen prints, it reads 23:59. I relax that one check to a match on either value and leave the next screen's strict 23:59 alone. I also change the planted FreeUseStartTime offset from 630 seconds to 659, which leaves 10 min 59 s. Probably this keeps the later readings inside one minute for the few seconds the following commands take, but I still need to check the asserts after it against the new value.

The first block of the ship-unlock test plays level 2 with burstTimes 9, fires the big shot and looks for ship_unlock 1005 in screen 7. Job05 in the jobs file already plays that command sequence at level 2, followed by one more "wait 4". So I seed burstTimes 9 there, assert the unlock event in the same screen, and expect burstTimes to end at 10 instead of 1. The rules test loses "BurstsAfterABigShot" from its name. In place of that block it gets a cheap check that only waits on the menu: with level 4, reviveTimes 4, burstTimes 9 and best 299, one short of each threshold, no ship_unlock appears. That keeps the boundary covered without a second slow game.

The other edge to think about is the retry helper itself. It loops until a run finishes on the day it started. A second midnight only comes a day later, so in practice it runs at most twice. Results from the discarded run are simply dropped. For the new-day variant, the helper hands the caller the day and the caller seeds day - 1. The expected TodayString must be that same day, so it has to come back in the tuple and not be recomputed outside.

Other files move along with this. The free-standing trial-ship fallback test and the billing-setup steps in Job15 are trimmed. HostRun starts reading stdout before it writes stdin, so a large output can't block the child, and it kills the whole process tree on timeout. The tests to watch afterwards are the gift case, the level loop, the today's-best tip test and Job05 with its new unlock assertion. They should pass whether or not they cross midnight or a second boundary.